The height-modulated barcode's symbol table is built from a symbol type pulled in from a stray top-level namespace, HeightModulatedSymbolTypes. Sibling barcodes do the same with SymbolTypes, or alias types whose names are unclear. These types sit outside the product's namespace and are hard to read or find. Move all barcode symbol types into one shared home inside the component's own barcode namespace, with descriptive names. Rendered barcodes must stay exactly the same: the same digit patterns, the same start/stop symbol and the same checksum behaviour.

Right now this barcode imports HeightModulatedSymbolTypes and fills barcodeSymbols with HeightModulatedSymbol instances. There is one for each digit '0' to '9'. Each digit has five bars, and exactly two of them are full height (the 2s). The value passed to each entry equals the digit. The '*' symbol is a single full-height bar with a value of 0, and it serves as both start and stop. The table is correct. The problem is where its type lives. The height-modulated renderer refers to the same kind of type through an alias, HeightModulatedBarSymbol, which points at pdf4net_symbol05.pdf4net_symbol02. Its plain symbol alias points at pdf4net_symbol01.pdf4net_symbol06. Other barcodes import SymbolTypes. So the same concept goes by several names, none of them sit under GARSALIX.Components.PDF4NET, and the meaning of the pdf4net_symbol names is unclear.

I want a single namespace, GARSALIX.Components.PDF4NET.Graphics.Barcodes.Common, holding BarcodeSymbol and HeightModulatedBarcodeSymbol. In this file I swap the import and use HeightModulatedBarcodeSymbol directly in the eleven constructor calls. I considered aliasing HeightModulatedSymbol to the new type so the table lines could stay untouched. I'd rather not: the renderer already needs an alias, and adding another name for the same type here is the kind of confusion I'm removing. Naming the type directly keeps this file easy to search. The constructor shape has to stay the same: a char, an integer value and a byte array of bar heights.

The main risk is at runtime, not compile time. The renderer's DrawSymbol casts this.barcodeSymbols[ch] to HeightModulatedBarSymbol. If the entries created here were a different type from the one that alias resolves to, the cast would fail when drawing. So the alias target in the renderer and the type constructed here must be the same class. The renderer also branches on bar values. A 1 draws the lower half, a 2 draws full height, and 0 and 3 draw middle and upper bands. The byte arrays here only use 1 and 2, and they must reach the renderer unchanged.

Everything else moves with this. Every barcode file that imports SymbolTypes switches to the Common namespace. The BarSymbol and BarcodeSymbol aliases point at the new BarcodeSymbol. In the renderers I also give the unclear members readable names at the same time. The per-symbol override becomes DrawSymbol, and the drawing calls become graphics.FillRect and graphics.WriteString in place of the ii.pdf4net_symbol01, ii.pdf4net_symbol00 and renderer.FillRectangle/DrawText calls. That only works if the graphics object and the base class expose those names, which still needs a look. I also need to search the project for any remaining reference to HeightModulatedSymbolTypes, SymbolTypes or the old pdf4net_symbol types before removing them.

A test should build this barcode and check the table. There should be eleven entries. Each digit's value should equal the digit, and each digit should have five bars with exactly two 2s. The '*' entry should be a single 2 with value 0. A rendering test should confirm that drawing a sample value does not throw on the cast. It should also confirm that it produces the same sequence of rectangles and text as before, so the rename is shown to change no output.